The retention service looks for an application's page files under a folder named with the full application name, such as "CLAIMS - Insurance Claims", but the folders that program 001 builds carry only the short code, such as "CLAIMS". As a result, retention cannot back up or delete the page files it should. The service should look in the folders that really exist, and the tests should check that it does.

The retention service builds SourceBin from the root for the row's pathid, then the application name from _AppIDsToName, then ComputeBinPath(objectid). That name is the full descriptive one, so the path names a folder that 001 never creates. The test fixture hides the mismatch. LoadDocDb copies each application folder from the stub pages one at a time and renames it to the text before the first space. One cycle test even asserts against "CLAIMS - Insurance Claims", so the tests and the service disagree about the layout. I will make the service keep only the part of the name before " - ". This keeps _AppIDsToName unchanged for its other callers. A name that contains spaces but no " - " passes through whole, and that is probably what 001 does as well, though I should confirm it.

The fixture no longer needs to rename anything. It can copy the stub pages tree as it is, which means the stub application folders probably need to carry the short names already; I still need to check them. The cycle tests should then assert on fixed paths under "pages/CLAIMS". They should pin down two things: claim 1's own 1001.bin is removed, and the 1004.bin it shares with claim 3 stays in place and is also backed up.